Closing an adisyon with payments can leave things half done. If the step that turns the adisyon into a POS receipt fails, the payment rows already written stay in ADISYON_ODEME. The request errors, and a retry would likely record the payments twice. A failed close should leave no payments behind, and closing again afterwards should work normally.

Today the close path opens a connection and inserts each payment through SP_ADISYON_ODEME_INSERT with no transaction. It then calls SP_ADISYON_TO_POS_FIS_MAIN. Each call commits on its own, so a failure in the receipt procedure cannot undo the payments that came before it. I want all of these calls on one transaction that commits only after the receipt step succeeds. If anything throws, disposing the transaction without a commit rolls it back. The existing catch then probably still returns the error response. Deleting the payments by hand in the catch would be fragile, and a second failure there could still leave rows behind.

For the test, I extend the existing payments close scenario. I add a BEFORE INSERT trigger on POS_FIS_MAIN that raises an error, so the receipt step fails. I send the close request and drop the trigger. Then I assert that the response is BadRequest and that ADISYON_ODEME is empty. Sending the same request again must then succeed and show the order as before. That proves the rollback leaves the adisyon in a state that can be retried.